Calling Set12pm on a Select12pm that has no TextContent or ContentPopup assigned throws a null reference. This breaks scenes and tests that leave those fields empty. Set12pm should skip the parts that need the missing objects and still finish the rest of its work.

Set12pm currently turns on the language-specific child with TextContent.transform.FindChild(TextLevel + "_" + ContentLanguage). It also calls ContentPopup.GetComponent<PopupControl>().PopupSizeSet() without checking either field. OriginContent is already guarded with an if. These two are the odd ones out. An instance configured without text content or a popup, like the one the test sets up by nulling both fields before calling Set12pm, crashes there. The remaining work then never runs: the line and point state changes and the rim color reset. I'll wrap each call in an if on the field, matching the existing OriginContent pattern. I won't add a try/catch or an early return, because that would skip the later state updates the test checks.

The comment says the FindChild child must exist or the call throws. That stays true when TextContent is present, and I'm not guarding it. The camera Drag calls on PopupControl's static cameras remain unguarded. The test should pin down that Set12pm with both fields null still deactivates lu.line and ExPoint, sets the NonePoints collider to trigger, activates li.line, and resets the rim color to black.